The digital input unit's property dialog no longer compiles against the shared project model. The warning-style type it creates for the upper and lower limit colours now lives in the common style namespace. The unit's window number is no longer the type the image preview panel expects. The dialog's group boxes also still use the dotted top-and-bottom frame, while the sibling dialogs are moving to a plain full border. I want the dialog to build again, to save the warning colour and flash settings as before, and to draw its groups with the full border.

Today the constructor of this dialog hooks a Paint handler onto each group box: read, write, bit number, limits, mode, sequence, keyboard, the two convert groups, the two review groups and font. Each one calls GrpHelper.Paint with GroupStyle.UpDottedAndDown. The two convert groups have no title text. They pass their checkbox (chkConvertInput, chkConvertDisplay) so the frame is drawn around it. I want every group drawn with GroupStyle.Border, so this dialog matches the look the rest of the unit dialogs are taking. The convert groups still need their checkbox argument, because the checkbox still sits where the title would be. Only the style argument changes. Picking the style per group is not worth it here, because the goal is one uniform frame.

The limits section builds WarnStyleUpper and WarnStyleLower on demand when they are null, then writes Color through ConvertHelper.ColorToInt and Flash from the checkboxes. It does this with a bare `new WarnStyle()`. The unit's properties are now typed as Hmi.Project.Units.Style.WarnStyle. The config code nearby already builds its defaults from that type instead of DigitalDisplay.WarnStyle. The short name in this file probably resolves to the old local class, or becomes ambiguous, so the assignment fails. I will spell out the full name, Hmi.Project.Units.Style.WarnStyle, at both creation sites. The other choice is a using alias at the top of the file. That would quietly change what WarnStyle means for every other use in the file, and I would rather not do that without checking each use first. The full name is explicit and stays local to the two spots.

In SetAppearModule, imgPanel.WinNo is assigned straight from digitalInputUnit.WinNo. The unit's WinNo is now a wider type than the panel's property, so the assignment needs an explicit (ushort) cast. The digital display dialog needs the same cast in its own appearance setup, so the two stay in step. The edge case here is a window number beyond the ushort range, which the cast would silently truncate. Window numbers are probably small in practice. Still, it is worth a look at whether the unit's WinNo can ever hold such values before I rely on the cast. Widening the panel's property would spread into the image panel and its other callers, which is more than this fix needs.

Other parts of the same migration sit outside this dialog but go together with it. The digital input config now falls back to SupportResTypes.All when Config.SupportTypes is zero, instead of PLC. The display config falls back to All instead of Interface. The float-accuracy scaling reads FmtVer from UIHelper.Ins.Project rather than HMIApp.Ins. None of these change this file's logic, but they have to go in with it or the project will not build.

I am leaving the rest of the dialog alone. CellPaint on tlpInput, the colour conversion and the flash checkboxes all keep their current behaviour. Upper and lower styles are still created independently, only when each one is null.

For verification I want the dialog to open and draw full borders on all twelve groups. The two convert groups should frame around their checkboxes without the line crossing them. Saving with no warning styles present should create both styles with the chosen colours and flash flags. Editing existing styles should keep the same objects and just update their fields. The image panel should also receive the unit's window number unchanged for ordinary values.